External hook calls made around a workflow step have two problems. First, parameter values go into the query string exactly as the expression returns them. A value that holds '&', '=' or a space corrupts the request: it splits into extra parameters or loses part of its value. Second, any failure in the hook, including a failed external call, is silently swallowed, and the step carries on as if the hook had run. Values should arrive at the hook intact. A hook failure should be reported and should stop the step, not be hidden.

Both hook-invoking methods in this file build strParam by looping over paramList. Each value comes from scriptHost.ExpressionRun and is appended as props.RtnValue.ToString() after the key and '='. Pairs are joined with '&', and the string goes to ExterAdapter.CallAspxPin. Because the value is raw, a value like "7 & 8" breaks the query into pieces. Each method also ends in a bare catch that simply returns. An exception from the script host, the adapter or anything else is lost, and the finally block still runs. The second method's comment says that finally commits.

I will wrap each value in Uri.EscapeDataString. That escapes '&', '=', ':' and spaces as data, which is what a query value needs. Only values get escaped. Keys stay as they are, and so does the '&' join, so the comment above the join needs updating to say values are encoded. For the catch blocks, I will catch the exception, pass it to WFExceptionHandler.Catch so it is still logged, and rethrow with a bare throw to keep the stack trace. This matches the routing code elsewhere, which now reports and rethrows instead of returning null or a partial list. The finally blocks stay as they are, so I should check whether the commit there is still correct now that an exception escapes. Callers of these methods also probably need a look, because they never saw an exception from them before.

A test should submit a form value containing a space and an ampersand, then assert that the hook receives it percent-encoded. For a value like u1:7 & 8 that is u1%3A7%20%26%208. The other hook URLs should stay unchanged. Ideally a second test makes a hook throw and checks that the step does not advance.